A building read with an empty `<gebaeudefunktion></gebaeudefunktion>` element should get the same area and line symbols as a building with no function element at all. An empty element carries no function, so it must not change how the building is drawn. This needs a regression test.

Only the test file changes. I want a test that reads two `AX_Gebaeude` objects from minimal XML: one with no attributes and one with an empty `gebaeudefunktion` element. Then it compares their `PosSignatur`. I can't tell from here how the parser treats an empty element. It might store an empty string as the function key, which could fall into a different branch of the symbol lookup than a missing key. The test pins the expected outcome without assuming either path. I compare `FlächenSignaturName` and `LinienSignaturName` joined into one string, so a failure reports both names at once. I am not relying on an equality method on `SOLDEVAN_SignaturNummern`, which may not exist.

To avoid duplicating the XML setup, I use a small helper, `LeseGebaeude`. It wraps the attribute fragment in an `AX_Gebaeude` element with a gml namespace and id. It creates the reader with `PelnoLix.CreateReader`, advances it with `SkipToNextElement`, and constructs the object. No production code changes with this. If the test fails, the reading or lookup code probably still needs a look.